Swapping a temporary resource id for the real one in a request's Endpoint corrupts other numbers that happen to contain the old id's digits. For example, swapping -5 also rewrites "-51" or digits inside another path segment. Only whole occurrences of the old id should be replaced, so endpoints stay correct.

The method returns false when Endpoint is null and true if IsResourceIdSet() already holds. Otherwise it calls string.Replace with oldId.ToString() and newId.ToString() and reports whether Endpoint changed. Replace is plain substring matching, so any number containing the old id's text also gets rewritten. With Endpoint "/bases/3/buildings/-51" and oldId -5, the "-5" inside "-51" is replaced and the method wrongly reports a swap.

I'll switch to Regex.Replace with the escaped id text. A negative lookbehind for a digit or minus keeps "5" from matching inside "-5" or "15". A negative lookahead for a digit keeps "-5" from matching the start of "-51". Regex.Escape is not strictly needed for a negative id, because "-" is not special outside a character class. A regex with lookarounds is simpler than splitting the path by hand. The test should add the -51/-5 case and expect false with the endpoint unchanged, alongside the existing cases.